The LaunchTask method takes its form argument under the vague name "param". That tells callers and readers nothing about what is expected. The parameter should have a name that says it is the main form, with no change in behaviour.

LaunchTask takes a MainForm argument called param. On the first call, when mtmExecute.GetThreadCount() is zero, it sets sleep_time to 1, switches to a single thread, and sets the sleep timeout. It then passes param to AddThread along with execute_task, sets EnableRunTask, and starts the worker. The name param hides the fact that the worker gets the main form as its state object. Renaming it to mainForm makes that plain at the signature and at the AddThread call.

This is a rename only. The type, the thread-count check and the call order all stay the same. The name is local to the method, so positional callers need no update. I should still look for any callers that pass the argument by name, since "param:" would break. No other files change. No new behaviour needs a test; the existing tests only need to confirm the build and that the worker still receives the form.